The Z80 class exposes the halves of the index registers under unclear names: the low byte of IX is `X`, its high byte `I1`, and for IY they are `Y` and `I2`. Anyone reading the snapshot loaders, the tape flash loader, the register display or the tests has to stop and work out which byte is meant. I want the half-registers to use the conventional Z80 names, IXH, IXL, IYH and IYL, everywhere they are used, including the tests. Behaviour must not change. This matters because the tape and snapshot code depends on setting exactly the right byte.

Today the Z80 class gives the index register halves as four properties over the backing fields `_ix` and `_iy`. `X` and `Y` mask the low byte, and `I1` and `I2` shift out the high byte. The setters mask to eight bits and keep the other half as it is. The logic is sound, but the names are not. `I1` is easy to confuse with the interrupt register `I`, and nothing in `X` says it is the low half of IX. The name is the only problem. The bit handling is fine and should stay exactly as it is.

I will rename the properties in place to `IXL`, `IXH`, `IYL` and `IYH` and keep their bodies the same. I considered keeping the old names as aliases next to the new ones. That would leave two ways to reach the same byte, which is the kind of confusion I am trying to remove, so the old names go. The code already has a full `IX` property, and the register display can use the existing `IY` property instead of building `I2 * 256 + Y` by hand.

Every caller has to be updated in the same pass, or the build breaks. The first snapshot loader reads IY low, IY high, IX low and IX high from bytes 15 to 18. The other snapshot loader uses offsets 16 to 19 with the IX and IY order swapped. The flash loader computes `startOfData` from the IX halves and writes them back in three places after a load. The saver tests set the halves through tuple assignment. I must keep each byte going to the same half it went to before. The snapshot offsets are the easiest place to slip, because the IX and IY order differs between the two formats.

No new test is needed, since behaviour is unchanged. The existing flash loader and saver tests are the check. They set the IX halves to 0x80/0x00 and 0x90/0x00, then assert that the combined `IX` ends at 0x8011 or 0x9003 after the load. If the tests compile and pass after the rename, that shows the high and low halves are still wired correctly. I should also search the project for any remaining use of the old names, probably in places like the instruction decoding for the undocumented half-register opcodes.